In the Unix permissions view model, the local passed to WritePermissionWorker is a DisabledProgressListener but is named `prompt`, which misdescribes what it is. Rename it so the name matches its role, as part of a naming tidy-up across the permission and SDS view models.

In OnWriteToServer of the Unix permissions view model, I build a DialogRecursiveCallback and a DisabledProgressListener and pass both to WritePermissionWorker, which runs through RunWorkerAsync with LoadPermission as the continuation. The listener is held in a local called `prompt`. That name suggests a user prompt or callback, but the object is only a progress listener that reports nothing. Anyone reading the call could confuse it with recursiveCallback, which is the part that actually asks the user. Renaming it to `listener` fixes that.

This is purely a name change. The same object goes to the same worker, and the fire-and-forget logging through App.Logger is untouched. The ACL view model has the same `prompt` local in front of WriteAclWorker, so I rename it there too for consistency. That file's `selectedUser` field becomes `selectedUserRole` to match its property. In the SDS view model the misspelled `gost` parameter becomes `host`. Behaviour does not change, so no new test is needed; the existing write-permission paths just need to compile and still run.